On MariaDB the visual report gives wrong or failing diagrams in several cases. Grouping by week does not produce a usable "start – end" label for each week. The payments diagram split by account breaks when totals are taken per week or per month. A diagram whose group selector has nothing selected is not treated the same as "no grouping". These diagrams should give the same figures and labels that users get on Access, so the visual report works on a MariaDB database. That includes the week label, for example a Monday-to-Sunday range written in the d.m.yy form.

BaseReportViewer builds each diagram's SQL from a template by replacing placeholders, and it chooses the replacements with a Select Case on groupIndex. That Select Case only matches ReportGroupBy.Nothing when no grouping is wanted. When the group combo has nothing selected, the index is probably -1. That value matches no case, so the group placeholders such as {groupTable.ID} and {mainTable.groupItemID} probably stay in the SQL unreplaced. I'm adding -1 to the Nothing case so it gets exactly the same substitutions.

The week grouping builds its label with Access idioms: weekday(), and "+" between strings. On MariaDB, "+" is numeric addition, so joining two date texts with ' - ' turns into arithmetic. I'll use CONCAT. I can't just leave weekday to the database either. MariaDB's WEEKDAY exists, but it counts Monday as 0, so the "2 minus weekday" arithmetic would quietly land on the wrong day. DAYOFWEEK counts Sunday as 1, which matches the Access behaviour the comment relies on. Format(date, 'd.m.yy') is handled separately in the SQL adaptation layer, which maps it to DATE_FORMAT. Whether CSTR around it survives on MariaDB still needs a look there. I'd rather fix these two things in the template than teach the adapter to rewrite weekday or string "+". Rewriting weekday by name would clash with MariaDB's own function, and the adapter can't tell a string "+" from a numeric one.

For the payments-by-account category, "{?" adds Payments.Acct and a COUNT to the inner select, and every "GROUP BY" gets Payments.Acct prepended. When the Period handling wraps the query in an outer select over alias m, that blanket replace also changes the outer GROUP BY into "GROUP BY Payments.Acct, m.Group". That refers to a table the outer query can't see, and the outer select carries neither the account nor the count. So I'll pass m.Acct and SUM(m.Count) through the outer select and rewrite that GROUP BY to use m.Acct. When the query isn't wrapped, these search strings find nothing and the SQL is unchanged. Like the other search strings, they must match the template text exactly.

The tests should run on MariaDB rows with known dates. The week label for the Monday 6 February 2034 sales should read 6.2.34 - 12.2.34, and the Wednesday 15 February sale should fall in 13.2.34 - 19.2.34. Payments split by account with week and month periods should give each account its own row and count. A group index of -1 should give the same figures as no grouping.